Copying a geographic point does not work: the copy comes out at longitude 0, latitude 0 and height 0 instead of matching the source, so every copied point silently lands at the wrong place. There is also no way to set a point from a Cartesian position. Users need to build a point from an earth-centred position, either on the WGS-84 ellipsoid or on the sphere of radius EarthR1, and get the angles, height and the other Cartesian form back. The result must be in metres and must round-trip reliably, including at the poles and the centre.

The constructor that takes another point builds fresh ecr and eec vertices, as it should. It then writes 0.0 into the longitude and latitude radians, sets m_hgt to 0.0 and calls llh with zero height. None of the source point's values reach the new object, so the "copy" is always the origin on the equator. The fix is to take point.m_lon.rad, point.m_lat.rad and point.m_hgt, and pass that height to llh so that both Cartesian forms are recomputed from the copied values. The copy gets its own vertices rather than sharing the source's, so changing the copy's height afterwards should leave the original untouched.

I want llh to be the one place where the derived state is produced. It stores the two radian values and the height, then computes ecr on the WGS-84 ellipsoid using the prime-vertical radius n = EarthR1 / sqrt(1 − e² sin²lat). For z it uses n(1 − e²) + h. It computes eec on a plain sphere of radius EarthR1 + h. Because llh writes m_lon.rad and m_lat.rad itself, the constructor ends up correct even if assigning through the local xAngle variables only touches a copy of the angle. I would rather rely on that than on how the constructor's temporaries behave.

For the reverse direction I am adding two setters, so the factories that take Cartesian input have something to call. The ellipsoid inverse starts from atan2(z, p(1 − e²)) and repeats the latitude fixed-point step ten times, which converges well within double precision. Height then comes from p·cos(lat) + z·sin(lat) − EarthR1·sqrt(1 − e² sin²lat). I chose that form over p/cos(lat) − n because it stays finite at the poles, where p is 0 and atan2 gives ±π/2. The sphere inverse is just asin(z/r) with height r − EarthR1. I guard r == 0 so the centre gives latitude 0 and height −EarthR1 instead of NaN. In both setters I run llh to fill in everything else, then overwrite the vector the caller supplied with the exact input. That way that form never carries round-trip rounding.

The tests should pin these values down. First, a known point at 127°, 37.5°, 100 m gives the expected ECEF metres, and its eec length equals EarthR1 + 100. Second, building from either Cartesian form recovers the longitude, latitude and height, and the other Cartesian form matches. Third, a point on the polar axis at EarthR2 gives 90° latitude and a small height. That height reflects how EarthR2 is rounded against EarthR1 and e². Fourth, the sphere centre gives latitude 0 and height −EarthR1. Fifth, the copy constructor reproduces the source, and the copy stays independent of it.

It still needs checking whether llh already exists elsewhere in the class with a different signature or different units, and whether XConstants defines EarthEccen2 as the squared eccentricity, as the formulas assume. Any callers that relied on degrees or kilometres will need a look.